Tag activities written into a tag timeline drop their draft status. AI-suggested tags that still wait for review therefore show up as confirmed. The status should survive the copy, so drafts stay drafts until the user confirms or rejects them.

When TagActivityChangeBuilder records a new activity, it creates a Change of type Create. Its values are built with EntityValues.CreateNonNullValues and hold the interval field value, the group list id and the notes. TagActivity now carries a Status, and the readers turn a stored "Draft" string back into TagActivityStatus.Draft. The builder, though, never writes a status field, so every copied activity comes back as Confirmed. I'll add a StatusField pair to the same call. Its value is nameof(TagActivityStatus.Draft) for drafts and null otherwise. Since CreateNonNullValues presumably skips nulls, confirmed activities stay exactly as they are stored today, with no status field. That keeps existing data and readers consistent: a missing status means Confirmed.

I should check that StatusField exists and matches the name the index exposes as activity.Status. A test should build a draft activity and check that the created change contains status "Draft". It should also check that a confirmed activity's change has no status field, and that reading back through TagActivity.Create gives the same status.